While a 12d file is being written, the write progress events often end at 99 instead of 100 for the last element, because small per-element shares drift. Anything that waits for 100 to decide that writing is done, or that shows a progress bar, gets a wrong final value. The last element written should report exactly 100, and every earlier report should be the true share of elements written so far.

Today the writer works out percentCount as 100f divided by totalElementCount and adds it to a float running total, currentCount, for each element. It casts that total to int only when it calls FireWriteProgressEvent. The comment says this keeps fractional shares, but summing a float like 100/3 or 100/7 many times builds up rounding error. The total can land just under 100, and the int cast truncates it to 99. I will make currentCount an integer count of the elements written so far. Each report becomes currentCount * 100L / totalElementCount, so the last one is exact and truncation can only round down the earlier values. I use a long multiply so a large element count times 100 cannot overflow int. I also drop percentCount and rewrite the comment.

The same increment and report happen in two loops, and both must change. In each loop the count moves only after the skip checks that continue, so skipped elements do not advance it. I still need to check that totalElementCount counts the same elements; otherwise the last report would still fall short of 100. A zero total would divide by zero only if an element is written, which that count should rule out. A test should write a count such as 3 or 7 and check that the reports never decrease and that the last one is 100.